The app's local storage and mapping code is still written against the old SQLite.Net library and the old static AutoMapper API. We want to move to the current SQLite library and a current AutoMapper. The stored tables must keep working as they do now: KensaModel keyed by QR code, UserInfoModel keyed by user ID so a repeat sign-in replaces that user's row, and KensaResultModel keeping many results per test. This matters because the old packages hold back other dependency updates.

The model classes carry fully qualified SQLite.Net.Attributes attributes, namely Table, PrimaryKey, Column("_id") and AutoIncrement, and they import SQLite.Net.Attributes. The newer SQLite library puts these same attributes directly in the SQLite namespace. So I am changing each qualifier to SQLite.Table, SQLite.PrimaryKey, SQLite.Column and SQLite.AutoIncrement, and the using line to SQLite. I keep the table names, the "_id" column names and the key choices exactly as they are. That way existing databases still map: QRcode stays KensaModel's key, UserId stays UserInfoModel's key, and KensaResultModel keeps its auto-increment Id, so many results per QRcode still work. I am keeping the fully qualified style and not switching to bare attribute names. It keeps the edit mechanical, and it avoids any clash with attribute names from Prism or Newtonsoft.

Other files import SQLite.Net for the connection types, and those imports need to become SQLite as well. The AutoMapper setup has to move from static Mapper.CreateMap to Mapper.Initialize with a config lambda. The ValueResolver subclasses become IValueResolver implementations whose Resolve method takes source, destination, member and context. ResolveUsing becomes MapFrom. The birthday resolvers keep their behaviour, so an unparsable birthday still gives DateTime.MinValue. Connection creation and queries in the data layer probably also need a look, because the constructor signatures differ between the two libraries.

A test should open a database, insert a UserInfoModel twice with the same UserId, and confirm that only one row remains. It should insert several KensaResultModel rows for one QRcode and get them all back. It should also round-trip a user through the mappings, including a null birthday.